On the commission account report selection screen, the season combo box gives no way to run a report across every season; the user can only pick one season. We want an "all seasons" choice at the top of the list so reports can cover every season at once.

When the screen opens, the constructor fills the report list box with Relatorios and then preselects the seller and season. It does that by setting SelectedValue from SelecaoFiltroContaComissao.CodigoVendedorRepresentanteAtual and CodigoSafraAtual. Whatever currently supplies the season items offers no entry meaning "every season". I'll build the items here from Titanium.Utilitarios.SafraItem().ListaItens and insert an ItemCaixaCombinacao with value 0 and text "TODAS" at index 0. I'll assign that list as safraComboBox.ItemsSource before the SelectedValue preselection, so a stored code of 0 lands on "TODAS". Using 0 as the sentinel is a convention I'll note in a comment.

Some things still need a look. The first is whether any existing binding or XAML setting of the combo's items now conflicts. The second is whether ListaItens returns a fresh list, since inserting into a shared one would leak "TODAS" into other screens. The third is whether the report queries treat season 0 as no season filter. A test should check that "TODAS" is the first item with value 0, that a stored season code of 0 selects it, and that any other stored code still selects its own season.